Creating a scheduled task is supposed to fail when a task or a leftover .bat file with the same name already exists. Today a leftover batch file does not block creation, so a stale file can clash with the new task. The duplicate check should catch both cases reliably.

The creation path calls ScheduledTask.Exists with the shortTaskName variable. Exists looks names up in a dictionary built from existing tasks and from the .bat files in BatchFilePathResolved. The .bat half looks wrong: Directory.GetFiles returns full paths, and each one goes straight into GetShortTaskName. The keys therefore probably carry the directory, so they never equal a plain short name, and a leftover batch file is never found. I will strip the directory with Path.GetFileName before deriving the key. I still need to check whether GetShortTaskName also handles the ".bat" extension the way the lookup expects.

On the caller side, I will derive the name passed to Exists from longTaskName through GetShortTaskName, at the point of the check. Then the lookup key and the dictionary keys come from the same function, and the check does not depend on how or when shortTaskName was set earlier. A test should put a .bat file in the batch directory with no matching task and confirm that creating a task with that name throws the "already exists" ApplicationException. A second test should do the same with an existing task and no .bat file.